When `embodiment` is called with action `set` and a target that matches nothing, it answers "Исполнений нет", even though the part does have embodiments. The error should say the target was not found or is ambiguous, and list the embodiments that exist with their indices.

The part in this test has exactly one embodiment, «ПРОБА.001», at index 0. Yet `set` with target "1" reports "Исполнений нет". The resolver probably treats a failed lookup the same as an empty list. That is the problem: the user is told there are no embodiments when the real issue is that "1" does not pick one out. I want the failure message to state that the target was not found or is ambiguous and then list the options in the form "[index] «name»". That way the caller can retry with a valid target without a separate query. This is better than just rewording the old text, because the list is what makes the error actionable.

I still need to check how the resolver handles a target that is both a number and a name, and whether a part with truly zero embodiments should keep its own plain message. The listing should probably come from the same source the other actions use. The test pins the substring "не найдено или неоднозначно. Исполнения: [0] «ПРОБА.001»." including the bracketed index, the guillemets and the trailing period. The neighbouring checks, such as the component-only-for-assembly error, should keep passing unchanged.